The puzzle generation search has three faults. Stale candidate entries stay behind when none of them should survive. An attempt that fails to resolve clashing cells leaves those cells blanked and editable for the next attempt. Any error inside the search is swallowed, so the loop keeps retrying and can hang silently. The search should start each attempt from a clean state and stop visibly when it hits an error.

In the cvData rebuild, entries whose fourth field is non-zero are copied into tempList, and cvData is cleared and refilled only when tempList.Count > 0. When every entry has zero there, nothing survives the filter, yet cvData keeps all its old entries. I'll make the clear depend on cvData.Count instead, so an all-zero list ends up empty. In the clash-resolving loop, a failed try leaves the cells in ptList marked not read-only and currentData partly blanked. I'll add an else branch that sets isReadOnly back to true for those cells and copies tmpltData back into currentData, so each try starts from the template.

The catch around the search body is empty, and the do-while on !solved just goes round again after any exception. I'll let ThreadAbortException through, because stopping probably aborts the thread and that must not show up as an error. Anything else sets quitProcess, posts QuitProcess(false) and showMsgBoxDelegate with ex.Message through BeginInvoke, since this runs off the UI thread, and returns. Tests should cover an all-zero cvData ending empty, a failed blanking restoring the grid, and a forced exception ending the search with a message.